The test harness's main-window accessor runs the trial install itself the first time the window is shown. Whichever test reaches it first then has the install happening inside its own body. The install should instead complete on its own before any test body runs, the way it does before the real program starts.

Right now Program.MDI() checks Installed() and, when it returns false, calls TrialInstall() just before showing frmBudgetMDI. It then pumps messages for 1500. That puts the install in the middle of whichever test body first asks for the window. Any dialogs or side effects it produces land inside that test, so the first test in a run behaves differently from the rest. I am making UI.Run handle it instead: if Program.Installed() is false, it executes TrialInstall as its own separate step on the UI thread, then executes the body. MDI() is left to show the default instance and pump, and I am shortening that pump to 1000, which should still be enough to settle a plain show.

Every test entry point that can reach MDI() should go through UI.Run so the install has happened first. Anything calling MDI() outside Run would now get the window without the install, which still needs a look. Tests should confirm that the first MDI() call in a run behaves exactly like later calls. For example, New Budget and the Window menu should give the same child forms no matter which test runs first.